In the title bar's logo drawing, the variable for the logo's scaled 22 px height is named `w`, as if it were a width. This misleads anyone reading the aspect-ratio math. It should carry a name that says it is the height, and the drawing must not change.

In TitleBar's paint code, when Logo() returns an image, the code sets a local `w = 22f`. It computes the drawn width as `logo.Width * w / logo.Height` and passes `w` as the height of the RectangleF at (x, 14). The comment just above says the logo is scaled to 22 px high with its aspect kept. So `w` is really the target height, and the draw call reads like width-by-width. Renaming it to `h` makes the proportion read naturally: the width is the image width times the height over the image height.

I am only renaming. I am not changing values, so the 22 px height, the 14 px top, the interpolation mode and the `x += lw` advance all stay the same. The fallback branch that measures "CYREVAN" is separate and keeps its own `lw`, a Size. A test would confirm that a 200×50 logo still draws 88 px wide and 22 px high and that x advances by 88.